When a FaultException is caught in the dashboard service methods, the message returned to the caller can end up blank. That happens when logging the exception produces no message. Callers should always get a meaningful error message. The fault's own text should be used when nothing better is available.

Right now both FaultException handlers set validatingMessage to ex.Message and then, on the very next line, overwrite it with whatever ExceptionManager.LogException returns. The first assignment never takes effect. If LogException gives back null or an empty string, the caller receives an empty validation message and loses the actual fault text. I can't be sure when LogException returns nothing without looking at it, but the handler shouldn't rely on it always producing text.

I'll keep logging first, so its returned message still wins when present. Afterwards I'll fall back to ex.Message only if the result is null or empty. That's better than simply dropping the dead first assignment, which would keep the blank-message problem. It also avoids concatenating the two messages, which would change the output in the normal case.

The same pattern appears in both handlers, which both log under "DashboardService.GetSamplePlantNameList", so I'll fix both the same way. The generic Exception handlers probably deserve a look for the same issue. A test should cover the empty-return case, where the fault message comes back, and the non-empty case, where the logged message is unchanged.